The orientation filter in this control misbehaves in several ways. One all-zero accelerometer sample turns the quaternion estimate into NaN, and it never recovers. A gradient of exactly zero does the same. In the magnetometer path, the result depends on the raw field strength when only its direction should matter. The displayed pitch does not follow the standard quaternion-to-pitch equation. The gyro rate boxes appear to subtract the bias a second time. The estimate should stay finite, ignore the field's magnitude, report the correct pitch, and show gyro rates with the bias removed only once.

Right now both update paths normalise the accelerometer by dividing by its length with no check. If a sample reads (0, 0, 0), the length is zero and every component becomes NaN. The existing comment already says this NaN then lives in _sEq1.._sEq4 through every later integration, so the filter is dead from then on. The gradient normalisation has the same weakness. When the objective function is exactly satisfied, all four gradient terms are zero, and 0/0 poisons the step the same way.

For a zero accelerometer I will return early. The reading has no direction, so there is nothing to correct against, and the honest choice is to drop the sample. The alternative is to integrate the gyro alone for that tick. That would split the code into two paths, and losing a single sample costs very little. The zero gradient is a different case. It means the estimate already agrees with the measurement, so the right correction is zero. Setting the divisor to 1.0 keeps the gradient at zero, and only the gyro term moves the quaternion. Skipping the sample here would throw away a perfectly good gyro reading. I will apply both guards in the IMU-only path and in the MARG path. The sibling control gets the same treatment, so the two stay consistent. The divisor used to normalise the magnetometer probably needs the same look, because an all-zero magnetometer reading would fail the same way.

In the MARG path, twoMx, twoMy and twoMz are computed before magX, magY and magZ are scaled to unit length. The objective function therefore mixes a unit gravity vector with a field vector of arbitrary magnitude, and the correction depends on the field's strength. I will compute those three products after the normalisation. The new early return on a zero accelerometer then sits before them, which costs nothing. The twoQ…Bz locals before it are harmless to compute and then discard.

The pitch line is labelled eqn. 12 but uses 2·q2·q3 − 2·q1·q3. The roll and yaw lines next to it follow the usual forms. The pitch term should be −asin(2·q2·q4 + 2·q1·q3). As written, the code ignores any q2·q4 contribution and uses the wrong sign on the q1·q3 part. I will correct it to the equation its comment names. The sibling control's eulY line carries the same mistake, and I am fixing that too.

For the gyro boxes, RefreshChart subtracts _wBx, _wBy and _wBz from _gyr before formatting. In the sibling control, the field comment now says FilterMems subtracts the bias from the rates it stores for display. If that holds here as well, the boxes show the bias removed twice. I need to confirm in this file's FilterMems that _gyr already has the bias taken out. Once that is confirmed, the display should format _gyr directly. The rad/s note stays as it is.

Tests should cover each of these behaviours. Feeding an all-zero accelerometer into either update should leave the quaternion unchanged and finite. An input that drives the gradient to exactly zero should advance the quaternion by the gyro alone, with no NaN. In MARG mode, scaling the magnetometer by a constant should give the same quaternion as the unscaled reading. For pitch, a normalised quaternion with q3 = 0 but nonzero q2 and q4 should give −asin(2·q2·q4), which the current formula reports as zero. Identity must still give zero pitch.